The client services tests cover availing and approving a company profile, but not the refusal paths. Nothing checks that an unpaid profile stays locked on the page, with its file and its approval refused. Nothing checks that availing is refused for a repeat request, a withdrawn service or a business that does not exist, or that a third revision request is turned down. These rules decide what a client can see and do before paying and how far revisions can go. A regression in any of them would pass unnoticed, so each needs a test.

The existing tests in ServicesTests take a client with a business through the happy path. They avail a company profile, open the page, click Approve in the dialog and wait for the availed item to reach APPROVED. The helpers ClientWithBusiness, AvailCompanyProfile, RenderResult and Manage already exist for that flow. The negative rules around it have no tests. I want two new facts that reuse those helpers rather than building fresh setup.

The first test covers an availed profile that has not been paid. Its status after availing is DocumentServiceStatus.Accepted. On the rendered page I expect a ".frame-blocker" element. The first two Manage actions should carry the disabled attribute, and the third should have an empty or missing href, so there is no link to follow. The page alone proves little, because a client could call the endpoints directly. So the test also asks the HttpClient for "api/companyprofile/pdf/{FileKey}" and expects NotFound. It then calls IClientCompanyProfileService.UpdateStatus with APPROVED and expects 0. Last, it confirms the availed item's status is still Accepted, so a refused call changes nothing.

The second test covers the availing and revision limits through the service interfaces. The expected codes are 2 for a second CreateCompanyProfile on the same BizId and ServiceId 1. They are 5 for CreateBizPlan with ServiceId 5, and 0 for CreateZALRIVOCore against BizId + 1, which does not exist. I read these as probably meaning "already availed", "service withdrawn" and "no such business". Still, I need to check the service code and the stub data. In particular I need to confirm that service 5 is marked withdrawn in the stub. Otherwise the test passes for the wrong reason, or fails. After the three calls, the stub's Availed collection should still hold only the original item. That single check shows that none of the refused calls saved anything.

For revisions, I reset the status to PAID before each FOR_REVISION request, because a revision probably only applies to a paid item. The first two requests should return 1. The third should return 2, and Revisions should end at 2. That fixes the limit at exactly two and shows the refused third request does not raise the count. Setting the status by hand on the shared object couples the test to the stub handing back live references. AvailCompanyProfile already returns such an object, so I accept that.

No production code changes here; these are tests only. If any assertion fails against the current services, the fault is in the service, and the expected codes stay as the contract. I use fully qualified names for the DTOs and service interfaces the file does not already import, and keep the change to this test class.